Combat has no automated tests. Nothing checks that melee attacks hurt and kill monsters, that dead monsters drop their item and give experience, or that a raised shield blocks monster attacks. The test helpers can start the game inside the test process only far enough for the rules' tests. Their saves always put the player at the origin. So there is no way to load a game near monsters, play it over several steps, and check the live state of the player and monsters between steps. Combat depends on monster path-finding threads, which is why this in-process play matters.

Today the helper class writes a save whose player line always has position x 0, y 0, with only the HP and left attribute points adjustable. `InProcess` starts a `Host` once, guarded by a `_booted` flag, with its output sent to `TextWriter.Null`. It calls `CfgController.Init()` and steps the engine up to 100 frames until configuration loading completes. Nothing after that can talk to the host it started. Scripted play goes through `Run(data, commands)`, which takes the data directory and a command list and hands back text.

For combat that is not enough. Monster timing depends on their path-finding threads, so I want play to run inside the test process. I also need to act in small batches: slash, check the monster's HP, wait for the slash object to disappear, repeat. Between batches I need to read live objects such as `PlayerController.GetInstance().Player` and the monsters under `MonsterContainer`. Text output alone from `Run` won't let me do that.

So I'll keep the `Host` itself in a static field instead of a bool, and give it a `StringWriter`. A `Do` helper clears that writer, runs each command, asserts that nothing printed contains "error:", and returns what was printed. That keeps every call's output separate. `Find` delegates to the session. The config wait becomes a general `Until(condition, maxFrames)`. It checks the condition before each step and once more at the end, so it returns true when the condition already holds and false when it never did. Tests can use it for "the slash is gone" as well.

Several edge cases follow from the shared session. `ConstString.ArchivesPath` is static, and some earlier test may already have set it. When booting I set it again from the fresh persistent data path. A load helper derives the data directory from that path, deletes any existing `.save` files so `LoadFirstSave` picks up ours, writes a save named "game" with the given items, HP (default 50), zero left points and a start position, and then loads it. Because the session persists, each test has to return to the main menu afterwards. A quit helper clicks the menu and the third button, and the tests wrap play in try/finally. The new x and y parameters default to 0, so existing callers of `WriteSave` produce the same player line as before.

Other pieces move with this. The host's object dump will print `hp=` for any `BasePersonBehaviour` that has a person. The tests that match the player line on "pos=" need to expect "hp=50" first, and the regex in `PlayerX` has to allow it too. `TileValuesComeFromTheSeedOutsideThePresetBlock` reads `MapController` directly, so it should call `InProcess` first rather than rely on another test having booted the program. Shield tests will probably exercise release and cancel paths in `PlayerBehaviour`, and those should end the shield state as well.

The tests should pin down four things. Each slash takes 25 HP off the target. Killed monsters leave `MonsterContainer`. A monster whose product chance is 100 leaves its product in `ResourceContainer`. The first kill adds the configured experience, and two kills bring the player to level 2 with an attribute point that raises a value to 6. A separate test should confirm that the right hand is on the Shield layer while the shield is raised and that monster attacks don't cost HP then.